A brand-new profile should start with the cars the economy marks as owned, such as car_000, alongside its 2,500 starting credits. Today those cars are probably missing. A later start on the same save must not grant anything again, neither credits nor cars.

StartScene.Create adds ManagerPlayerData before ManagerSaveGame. When the player data sets itself up, the save game is therefore probably not ready yet, so first-session state can't be read reliably. ManagerCarInfo is also getting a check: if PlayerInfo_Persistent.firstSession is set and a car's carPrice.setToOwned is true, it calls ManagerSaveGame.Instance.UnlockCar. That call only works if the save-game manager exists and has loaded first. So I am moving ManagerSaveGame up, right after PurchaseManager and ahead of ManagerPlayerData and ManagerBundlesData. The comment will say the save loads first so the player's data knows it is a first session. Reordering is simpler than adding lazy lookups, and it keeps everything in the same component-add sequence.

The test should no longer call InitializePlayerData by hand. It should let Host.Frame run the normal startup. It should check the 2,500 credits, that car_000 is unlocked, and that exactly one car is unlocked. Then it restarts on the same save directory and confirms there is still 2,500 credits and still one car. That proves the grant happens only on the first session.